The local variable names in the default-browser detection and IE version check (getregistryvalue, str, temp) say nothing about what they hold. This makes the registry logic harder to follow. Give them descriptive names, with no change in behaviour, as part of a naming cleanup across the UI code.

The browser detection reads the "Progid" value from a registry key. It returns Unknown when that value is null, turns it into a string, and switches on exact, case-sensitive ProgId strings such as "IE.HTTP". IsIEVersionLessThan9 reads the Internet Explorer "Version" string, parses it into a Version, and compares it with 9.0. Both work, but the locals are called getregistryvalue, str and temp. The first reads like a method name, and the other two hide what they hold. I'll rename them to progIdValue, progId and installedVersion, and keep isLess and ieversion as they are.

This is a pure rename, so the null check, the exact-match switch and the version comparison must stay exactly as they are. I won't fix the possible null ieKey here, because that would be a behaviour change. Other UI files are getting the same treatment, so this fits that sweep. Any existing tests should pass unchanged. A test could still check that "IE.HTTP" with a version below 9.0 and an unrecognised ProgId map the same way as before.